The plan-edge helper and the facet builder that calls it use misleading names. The tuple element for the edge normal is called `app`, and the local that receives the signed plan area is called `plangeo`. Neither matches the doc comment, which speaks of `a` and area. I want these names to agree with the documented meaning so the code reads correctly and stays maintainable, with no change in behaviour.

`PlanEdges` returns an array of tuples whose first element is named `app`. Its own summary describes each edge as a pair `a` and `rhs` with a·p ≤ rhs, and gives the example a=(0,-1) for the unit square. At the call site in the facet builder, the out parameter named `area` is bound to a local called `plangeo`. That local is then tested against 1e-6 to throw away facets with almost no plan area. Neither name says what the value is, and the mismatch with the documentation invites misreading.

I'll rename the tuple element to `a` and the local to `area`. That lines both up with the comment and with the out-parameter name, and the logic stays exactly as it is. Tuple element names are compile-time only, so the tuples themselves are unaffected. However, any code that reads `.app` from `Edges` (the field on `DFacet`) will no longer compile, so I still need to find and update those references. Whether `DFacet.Edges` is declared with named elements also needs a look. Tests need no new assertions; the existing containment and area tests should keep passing unchanged.